On the retest score edit page, staff enter written, interview, listening, oral and total scores for a master's retest applicant and get "修改成功!". But the listening, oral and total values typed are apparently not what the page shows when reopened. Saving must keep exactly the listening, oral and total scores entered, so stored retest results match what staff keyed in.

The edit form, opened as ScoreEditPage.aspx with ksbh, nd and yxsh in the query string, has text boxes named WrittenScoreBox, InterviewScoreBox, ListeningScoreBox, OralScoreBox and TotalScoreBox plus a btnSave button that shows an alert on success. What the save handler writes for listening, oral and total still needs a look. Probably it ignores or recomputes some of them, or maps them to the wrong columns. In that case the success alert would appear while the reloaded page shows other numbers. I will trace the btnSave path and make sure each box is written to its own column unchanged, rather than deriving the total from the written and interview scores.

The first thing to pin down is a failing acceptance test in the existing Browser-driven suite. The applicant needs an existing score row before the edit page has anything to update, so the test first enters an interview score of 85 through jscjlr_ss1.aspx for the applicant's college. It then posts 70, 80, 5, 6 and 77.5 to the edit form and asserts the "修改成功!" alert. Finally it reloads the form and expects "5.00", "6.00" and "77.50". The reload step matters because the alert alone proves nothing. The two-decimal format is what I expect the page to display, so the test checks that rendering too.